In classic UI mode, pages that exist only as V2 views (Metas, Investimentos, IRPF and similar areas) fail to render because their view can't be found. Classic mode should still prefer the classic view. When none exists, it should fall back to the V2 view instead of erroring.

Right now the expander in ExpandViewLocations adds "/Views/{1}/V2/{0}.cshtml" and "/Views/Shared/V2/{0}.cshtml" only when context.Values holds "uimode" equal to V2, and it puts them ahead of the defaults. In any other mode it returns just viewLocations. So in classic mode an area with only V2 views has nowhere to find its view. The V2 folders should always be searched, with the mode deciding only the order. In V2 mode they go first so a V2 view wins. In classic mode they go after the defaults, so a classic view still wins and the V2 one is used only when no classic view exists. I'm replacing the iterator with a single conditional over two Concat calls, which keeps the two orders together in one place.

The test for no cookie in the cloud needs new expectations. It should now expect the classic location first, then both V2 locations, and it gets a name that says so. The V2-mode test should stay as it is, V2 first and then the default.